The test that checks an already-cancelled token makes TalroHttp.GetAsync return null calls the /auth endpoint, which answers at once. Because that reply is immediate, a passing result does not clearly show that cancellation did the work rather than a race with a fast answer. The test should target an endpoint that replies slowly, so that a null result can only come from honouring the cancelled token.

The test listener's Answer method handles /echo, /moved, /found, /see-other, /auth and /api-error. Anything else gets a 500. Every one of these replies straight away. The cancellation assertion calls GetAsync on /auth with new CancellationToken(true) and expects null. Since /auth returns a header echo immediately, the assertion is weak. If GetAsync checked the token only after the request finished, or only sometimes, the quick answer could still slip through. A broken check would then show up as flakiness instead of a clear failure.

I plan to add a /slow case to the switch that sleeps for a second with Thread.Sleep(1000) and then replies "late". I'll point the cancelled-token assertion at that endpoint. A null result then means GetAsync respected the token instead of waiting for the reply. The summary comment on Answer should mention /slow, and while I'm there it should also describe what /auth gives back. The other assertions keep using /auth, including the one with CancellationToken.None. A one-second delay is enough to separate the two outcomes. It also costs little, because with a cancelled token the call should return before the sleep ends.